The shop code has names that say the wrong thing, and that makes it slow to follow. In ShopPanel, the variable that holds the number of pages after rounding up is called `pageSize`, though it is a page count. The field that holds a `ShopItemPage` component is called `_shopItem`, as if it were one item. ShopScreen has the same misleading field name, a misspelt `isgottling` parameter, and casts to `IItemPanel` that do nothing. I want these names to match what they hold, with no change in behaviour, so the next person who edits the paging or animation code is not misled.

In `SetItems`, ShopPanel divides `_monsters.Count` by `pageCount` and adds one when there is a remainder. The result is then used as the number of times to call `addNewPage`. The comment above it already calls it "the number of pages", but the variable is named `pageSize`. That is easy to confuse with `pageCount`, which is really the number of items per page. The field `_shopItem` holds `GetComponent<ShopItemPage>()` from the current swipe page, so it is a page of items, not a single item. Both names hint at the wrong unit, and `pageSize` especially invites an off-by-meaning bug in the paging math.

I plan to rename `pageSize` to `numberOfPages` and `_shopItem` to `_shopItemPage`. A fuller fix would rename the public `pageCount` field too, since it means items per page. But it is public and is probably set in the Unity inspector. Renaming it could drop serialized values unless I add `FormerlySerializedAs`, and that risk goes beyond this cleanup, so I leave it alone. The private field and the local variable are not serialized in any way I rely on, so renaming them is safe for scene data.

The rounding-up logic, the special case that adds one blank page when the count is zero, and the order of calls in `AnimationHidePanel` stay exactly as they are. That order is: hide animation, deactivate, `ShowAllItems` on the old page, `SetToPage(0)`, re-fetch, then `HideAllItems`. `AnimationShowPanel` also keeps its order.

ShopScreen has its own private `_shopItem` of the same type, so I rename it to `_shopItemPage` in `Start` and in the toggle handler for consistency. While there, I fix `SetToggling`'s parameter to `isToggling`, and I drop the `( IItemPanel )` casts. ShopPanel implements `IItemPanel`, so that cast is implicit. `bagPanel` probably does as well, and the compiler will confirm it. Nothing here changes behaviour, so the check is that the project compiles and the shop still opens, switches kinds and pages as before. For example, 19 items with `pageCount` 9 should still give three pages, and an empty list should still give one page.